When a fighter uses her class strike with her HP at exactly a quarter of her max HP, the strike costs her all of her remaining HP. The cost is meant never to be more than current HP minus 1, so the strike should leave her alive at 1 HP. This boundary case needs fixing and a test that covers it.

In CommandFighter the strike takes newHP as a cost of MaxHP / 4. It caps that cost at HP - 1 only when the cost is strictly greater than current HP. When HP equals MaxHP / 4 exactly, the cap does not apply, the full cost is charged, and she ends at 0. The fix is to make the check inclusive (>=), so the equal case is also capped at HP - 1. The comment above it is misleading too: it says the code "sets" HP to a quarter of max, but newHP is really the amount taken off. I'll reword it to say the strike costs a quarter of max HP, and add the HP 25 → 24 example for MaxHP 100 so the boundary is written down.

For the test, the Use helper in CommandJobsTests resets her HP to 999 every turn. I'll give it an optional hp argument that defaults to 999, so the existing calls behave as before, and set p.HP from it while the hero and max HP stay at 999. Then I'll run her strike at 999 / 4. I'll put the slimes to sleep first so the strike is sure to land, since the cost probably applies only on a hit. The test should check that the system log records "あ HP_KEY -" plus (999 / 4 - 1), which pins the cost to current HP minus one. Afterwards I'll set the enemies back to ふつう so the later race-command checks are not affected.